The system-name format setup opens its own dialog, frmFormatSysNames. Cable-number formats use a separate dialog, frmFormatCableNumbers, which does nearly the same job. Two dialogs mean duplicated behaviour that can drift apart. Every place that asks the user to pick or fix a default SysName format should open the shared format dialog in its system-name mode.

In this file there are two guard branches in a loop around the SysName format check. The first runs when sysNameFormatDefCol.Query.Load() fails. The second runs when the loaded format's SysNameFormatDetailCollectionByFKSysNameFormatDetail is empty. Each shows a message and then opens frmFormatSysNames(workSpace). The two branches treat the dialog result the same way. After "no format", a non-Cancel result continues and Cancel returns. After "no detail", Cancel returns and anything else continues. I keep that control flow exactly as it is and only swap the dialog for frmFormatCableNumbers(workSpace, AldaVio.Enums.FormatModes.SysNames).

The same swap is needed in every other caller, including ShowProjectFormatSysNamesDialog and the equipment and add flows. Inside the merged form, the mode values settle on Cables and SysNames, so Project, CableNumber and SysName references also need updating. Once nothing uses frmFormatSysNames, it can probably be removed, but that still needs a check across the project. A test should cover both guard paths: Cancel aborts, and a confirmed choice re-enters the loop and re-checks the format.